When a character enters the tumbling locomotion mode, it plays the ordinary ground walk animation at the walk clip's tuned speed, so tumbling looks like calm walking. Tumbling should play a flailing animation at a playback rate tuned separately for tumbling.

In the mode-switch handling, the LocomotionMode.Tumbling case sets the avatar core state to Walking. It then blends to _groundWalkAnim using tuning.AnimBlendTime, and sets _groundAnimPlaybackRate to tuning.WalkClipNominalSpeed when that is positive. So a tumble looks exactly like walking. I want that case to blend to _flailAnim and to take its rate from tuning.TumbleNominalSpeed instead. That way tumble speed can be tuned without touching the walk clip. I'm leaving the core state as Walking, since other logic probably keys off it and changing it is a separate decision.

I keep the null guard on the animation and the greater-than-zero guard on the speed. If _flailAnim is missing, the current animation keeps playing. If TumbleNominalSpeed is zero or below, the previous playback rate stays. I still need to confirm that _flailAnim is loaded somewhere and that TumbleNominalSpeed exists on the tuning type with a sensible default. A test should check that entering Tumbling selects the flail animation and applies the tumble speed, and that a non-positive tumble speed leaves the rate unchanged.